The quit-confirmation script names its fields and locals cryptically: `g` holds the instantiated confirm dialog and `f` holds the raycast result from the pointer check. That makes the pause/quit flow harder to follow than it should be. Alongside similar cleanups elsewhere in the project, these should get descriptive names, and the behaviour must stay exactly as it is.

Today `Session` instantiates the `confirm` prefab 150 units below the camera centre at z 0 and stores it in a private field called `g`. It pauses time and audio while the dialog is up. On mouse-up it does a zero-length `Physics2D.Raycast` at the pointer and keeps the hit in `f`. A collider tagged "yes" restores time and audio, then calls `Application.Quit`. A collider tagged "no" restores them and destroys `g`. The single letters say nothing about what they hold, so I am renaming `g` to `dialog` and `f` to `hit`. `hit` matches the name other scripts already use for the same raycast result.

This is a pure rename. Conditions, tag strings, the `once` flag and the null checks all stay the same. `g` is private, so nothing outside the class can reference it, and no Inspector serialization is involved. I'm not restructuring the repeated resume code into a helper here, to keep the change reviewable as naming-only. The same rename pattern (`moven`→`touchPosition`, `f`→`hit`) is being applied across sibling scripts. A manual check should confirm that "no" still removes the dialog and resumes, and "yes" still quits.